The shotgun class keeps its camera reference in a field with a trailing underscore, `camara_`. No other field in the class has one, and the name looks like a leftover. Other scripts are getting the same cleanup of unclear names, such as single letters. This field should get a plain, descriptive name in line with `jugador` and `audioSource`, so the shooting code reads clearly. Behaviour must not change at all.

In Escopeta, `Awake` stores the `Camara` found in the scene in the private field `camara_`. The shooting path then reads its transform in two places. The first is the `Physics.Raycast` from the camera position along its forward vector, limited to 100 units and the "Hueso", "Elemento" and "RealTimeLight" layers. The second is the call to `DispararRigidbody.disparar` with that same position and direction, force 1.5f and the hit point. The underscore serves no clear purpose. No other field here uses it, and it makes the code look as if two camera fields existed. I am renaming the field to `camara`, which matches `jugador` and `audioSource` next to it. This goes with similar name cleanups elsewhere, such as `a` and `b` in `EstadoMenu.CalcularBloqueos`.

Because the field is private, the rename only touches this class: the assignment in `Awake` and the four reads in the shooting code. The public `cuadro` field and anything set in the inspector stay as they are, so serialized data is probably unaffected. Before renaming I want to check that no local variable or parameter called `camara` would shadow the field. I also want to check that `Arma` does not expose a member with that name, or the new name would hide it. No test needs new behaviour. A shot that hits a bone should still ragdoll the psychopath and push the bone from the camera, and a shot at a `Gancho` should still destroy it.